When several elements on a page each have a server note, only the first one gets its note label shown. Every other element's note is skipped. Each element with a server note should display its own note, independent of the others.

Right now, in both places where a non-empty serverNote is handled, the code checks serialWithNotes.Find(x => x.SerialNote != null) == null before filling serialLblPlaceholder. That check asks whether any entry in the whole list already has a note. So once the first element records a note, every later element fails the test and its note never appears. The guard is probably there to stop the same element from getting a duplicate note, but it is scoped to the whole list rather than to the element.

The fix is to narrow the lookup to the current element by also matching x.ElHref against prmEle.ElHref. I prefer that to dropping the guard, which would risk duplicate notes for the same element. Both branches need the same change. ElHref should identify an element uniquely; that still needs a look. A test should cover two elements with different ElHref values that both have notes, and expect both labels to be filled. It should also cover a repeated element and expect it to get no second note.